The core data provider's cached lists go wrong in two ways. The list of generic parts that leaves out the "OBS" category shares its cache with the general generic parts list, so whichever is requested first decides what both return. Matching can then include obsolete parts, or other callers can silently lose them. Pointing the provider at a different data directory also keeps serving lists loaded from the old one. Each list should be cached on its own and reloaded after a directory change. The empty fallback for blends should also hold blend entities rather than parts.

All of the provider's lists are static fields, each loaded lazily on first access and kept from then on. The property that returns generic parts to leave out of part matching runs a search with "TPSCAT <> @cat" bound to "OBS" and hashes the result by "PartRef". It stores that result in genericPartList. As far as I can tell, genericPartList is also the backing field for the unfiltered generic part list. Whichever property runs first fills the field, and the other then returns the wrong set. The fix is a separate static field, genericPartListWithoutObs, for the filtered query, used in the filtered property both for the real load and for the empty fallback when dataDirectory is null. I still need to check that nothing else reads genericPartList expecting the filtered contents.

The second problem is that the constructor and the DataDirectory setter only assign dataDirectory. Because the caches are static, a new provider or a changed directory keeps returning lists built from the previous directory. I'll put both entry points through one private static SetDataDirectory. It returns early when the value is unchanged, which keeps the caches warm when instances are created again with the same path. Otherwise it stores the new value and nulls every cached list: panels, paint repair, both part lists, blends, categories, paint material cost, CAF sizes, generic variables, manufacturers, non-OE part manufacturers and genericPartsByCategory. I prefer clearing everything in one place to dropping the static caching, which the rest of the class depends on. I'm not adding locking. Concurrent access behaves as it does today.

Separately, the blend list's fallbacks, both in the catch block and for a null directory, build an EntityList typed as GenericPart. They should use GenericBlend so the empty list has the same entity type as a loaded one.

Tests should cover these cases. Requesting the unfiltered parts and then the filtered parts, in both orders, gives the filtered list no "OBS" entries while the full list keeps them. Changing the data directory makes each list reload. Setting the same directory again does not reload. An empty blend fallback reports GenericBlend as its type.